Several database-backed test classes, including DanePobraneBazaTests, each copy the same block of code. It points the program's connection settings (server, database, user, password in KonfiguracjaPolaczenia) at the test SQL server as sa. Later it restores the four values it saved. The copies can drift apart, and every new test class has to copy the block again. The redirect-and-restore behaviour should live in one place that every test class shares, with the same results as today.

Right now this test class saves KonfiguracjaPolaczenia.Serwer, BazaDanych, Uzytkownik and Haslo into a string array field when it is constructed. The constructor then overwrites them with the fixture's server, SerwerSqlTestowy.Baza, "sa" and HasloSa, and Dispose writes the four saved values back one by one. ModulRaportowBazaTests, KasyECRBazaTests, ZamkiBazaTests and the invoice test class repeat the same lines almost word for word. The logic is fine. The problem is that it is duplicated, and the save and the restore sit far apart in each file.

The SerwerSqlTestowy fixture already knows the server address and the sa password, so it is the natural owner of this step. I'll give it a method that applies the settings and returns an IDisposable. The returned object captures the four previous values when it is created, before it overwrites them, and writes them back in Dispose. That keeps the save and the restore side by side in one class. I'm returning a disposable instead of a pair of set and reset methods because it ties the restore to one object and stops the saved state from spreading back into each test class.

In this class, NrStanowiska is changed and restored separately, and so are ZalogowanyUzytkownik and the refresh through KasyECRBazaTests.OdswiezDanePobrane. Those stay as they are and are not part of the helper. The order matters: the connection has to be redirected before OdswiezDanePobrane runs. A test worth adding would check that after the returned object is disposed, all four settings match what they were before the test started.